When the host runs against a configured queue (--queue) with an overflow team, it overflows any call that the queue's team does not answer. It ignores the queue's own overflow mode. A queue set to overflow only on wait time still overflows when no agent is signed in. A queue set to overflow when too many calls are waiting never overflows for that reason. The host should honour the queue's overflow mode, so that what it does matches what the queue is configured for. Without a queue, the existing behaviour should stay. The usage example should also name queue 500.

Today, once the queue's settings are loaded, the host takes firstWait from queue.OverflowWaitSeconds whenever an overflow team is given. It calls qcall.QueueForAgent(holdPhrase, firstWait). If the status that comes back is anything but AgentReady, Message or Route and --overflow is set, it overflows. That is right for the no-queue case, where --overflow means "take any unanswered call". With a queue it is wrong, because queue.OverflowMode is never consulted. The mode's flags, NoAgentsAvailable, CallsQueued and WaitTime, are the queue's statement of when overflow applies.

I'll compute the mode as TeamQOverflowModes.None when there is no queue and as queue.OverflowMode otherwise. I'll then decide each condition separately. For CallsQueued, I compare tq.TeamCallsWaiting for the team against queue.OverflowCallsWaiting with a strict greater-than before queuing. If that trips and an overflow team exists, I skip QueueForAgent entirely and go straight to overflow. The status is then just a placeholder, Waiting. For NoAgents, overflow is allowed only if NoAgentsAvailable is in the mode. For Timeout, overflow is allowed only if WaitTime is in the mode. firstWait should likewise be taken from the queue only when WaitTime is set. Otherwise the queue's wait seconds would shorten the hold for a mode that doesn't use them.

There is a subtle case: WaitTime set and NoAgentsAvailable not set, when QueueForAgent returns NoAgents right away. The queue's intent is to overflow after the wait has run out, even with nobody signed in the whole time. Returning at once would either drop the call or overflow too early. In that case I hold the caller myself for firstWait seconds, one-second sleeps at a time. I check m_callerHungUp on each tick and throw OperationCanceledException, matching how the Ctrl+C hang-up is handled elsewhere. Afterwards I treat the status as Timeout, so the WaitTime branch overflows. I considered re-queuing in a loop instead. But QueueForAgent would probably return NoAgents immediately each time, which just spins, so a plain timed hold is simpler.

What stays the same: the no-queue path keeps the old any-unanswered rule, so overflows is an If on queue Is Nothing. The overflow call itself, with priority from queue.OverflowPriority or -1, and the re-queue with --timeout are unchanged. Every path still requires opt("overflow") to be non-empty. When a queue's mode excludes the reason the call went unanswered, the call falls through with its original status, as a non-overflow call does today. It's probably worth checking that qcall.Overflow and the downstream status handling cope with the Waiting placeholder if the overflow fails. It's also worth checking that OverflowCallsWaiting and OverflowMode exist on the queue type with these names.

The header's usage example should say --queue 500. That is a doc-only tweak, probably to match a sample queue that actually exists.

Tests should pin down the following cases. First, a WaitTime-only queue with no agents holds for the wait, then overflows. Second, a NoAgentsAvailable queue overflows immediately on NoAgents but not on Timeout. Third, a CallsQueued queue overflows without queuing when waiting calls exceed the limit, and does not when they equal it. Fourth, a hang-up during the manual hold cancels cleanly. Fifth, without --queue, every unanswered status still overflows.